Generating a CNAB 240 payment file for the Banco Industrial layout fails when it contains GPS or GARE tax lots. Their headers use the "tax payment without barcode and FGTS" modality, and the conversion to a payment form throws for it. Lot headers for these tributes need to be written: GARE SP ICMS headers should get the GARE payment form and other such lots should get GPS.

ConverterParaLancamento maps a generic payment modality, together with the bank's consolidated payment form, to an EnumFormaDePagamento. Its summary says that any modality not listed throws, and it names PagamentoDeTributosSemCodigoDeBarrasEFgts as one of them, even though the GPS and GARE lots use that modality for their headers. So the header of every such lot hits the throwing path, and any remittance with these tributes cannot be built. The method already takes formaDePagamentoBancoPadraoConsolidado, which is what tells GARE apart from GPS here. I add a case for PagamentoDeTributosSemCodigoDeBarrasEFgts that returns Gare when the consolidated form is TributoGareSpIcms and Gps otherwise.

The case has to stay separate from the group holding Gps, DarfSimples, DareIcmsSp and the rest, because that group goes on to different handling. A narrower check that lists the GPS consolidated form and still throws for everything else would be tighter, but the header only separates these two lots, so Gps as the fallback is what I want. I update the summary so it no longer lists this modality among the ones that throw. Tests should check that TributoGareSpIcms gives Gare, that a GPS-type consolidated form gives Gps, and that a modality still missing from the switch keeps throwing.